The breaker panel handler has two problems. Its overlay is never told when the panel connects or disconnects. Its warning LEDs also flicker: when the simulator repeats a value of 1, the LED goes off instead of staying lit. Connection status should reach the overlay, and a repeated 1 should keep the LED on.

Today the bit helper in this handler treats state 1 as a toggle. It XORs the bit at position minus one, so each repeated update of 1 from the simulator flips the LED. A retrigger of events, or a simulator that resends the same value, turns a lit warning dark. The doc comment over the update handlers even says "flips it". What the simulator reports is a level, not an edge, so I should OR the bit in. State 0 still clears it, and any other value still makes SendCommand reset the whole pattern. I also need to update the comment to say "sets it".

For status, the other panel handlers report their connection with a device name through the bridge. This one should report "BRK-STD" as true after ReinitializePort on connect, and as false at the start of OnDeviceDisconnected, before the close that only logs its errors. Tests should pin down that the last written pattern ends with the warning bit set after a repeated value of 1, and that BRK-STD reports both true and false.